Hot banner cells keep showing the first banner they loaded. When the scroller recycles a cell for a different entry, the old image stays because later data is ignored. Each cell should show the banner for the data it is currently given, so the carousel displays the right items.

Today both SetData and setData call loadData only while isDataLoaded is false. That flag becomes true once an image has been set. The scroller reuses cell views, so a cell that has already shown a banner ignores every later SetData call with different data and keeps its first image. Clearing isDataLoaded on recycle is an option, but I'm not certain where recycling happens. Clearing it would also reload the same banner again when nothing changed. Comparing against the stored _data is simpler. I load when nothing has loaded yet or when the incoming data differs from _data. That keeps the skip for repeated calls with the same entry.

The comparison is by reference. The same data object given twice does not reload. A different object holding the same content does reload, which only costs a download. This probably relies on loadData assigning _data; I still need to check that. Both entry points need the same condition, and the doc comment has to describe the new behaviour. A test should recycle a view from one Data to another and check that the second banner loads, and check that calling SetData again with the same Data does not trigger a load.